This file imports many namespaces it never uses, including Android.App.Job, Android.Util, Snackbar, DrawerLayout, several Gms namespaces, and a differently cased MiraTix. The clutter hides the file's real dependencies. Only the imports the code actually needs should remain, and behaviour should not change.

The file's using block pulls in Android.App.Job, Android.Content.PM, Android.Util, AndroidX.DrawerLayout.Widget, Google.Android.Material.Snackbar, Android.Gms.Common, Android.Gms.Extensions and a MiraTix namespace. The MiraTix casing differs from the file's own Miratix namespace, and it is unclear why it is there. As I understand the body, none of these are referenced. The same pruning is going into the other activities while the settings and copy screens are reworked, so this file is part of that sweep. I'll keep the using directives the code does rely on, including the AlertDialog alias, Xamarin.Essentials and Android.Gms.Ads.

The risky part is directives that bring in extension methods or types with common names. Android.Gms.Extensions probably supplies awaitable helpers on Task. Android.Content.PM holds Permission and ScreenOrientation, and Android.Util holds Log. Any of these might be used without an obvious qualifier, so I still need to search the body for them before deleting. The check is simple: the project has to compile with no new errors, and the screen should behave exactly as it does now.